The ActiveX wrapper methods in the AxiPlotLibrary namespace all follow one shape: check that the control is live, call the matching method on the underlying ocx, store the value in a local named result, then return that local. The local adds nothing. It doubles the length of every accessor and makes the generated-looking boilerplate harder to scan and review. I want each of these pass-through methods to hand back the control's value directly. Behaviour must stay exactly the same: the same exception when the control is not ready, and the same value and type returned to callers.

Every public accessor here is a thin pass-through to this.ocx. Examples are GetDataCursorIndexByName, GetLabelIndexByName, AddTranslation, get_Labels, GetBytesJPEG, the Add* methods for axes, legends, toolbars, data views and channels, and the get_* indexers. Each one first checks that the control is usable and throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and MethodInvoke when it is not. It then assigns the ocx call's result to a typed local called result and returns it on the next line. The local is never inspected, logged or changed between the assignment and the return.

There is no functional problem to fix. The need is readability. With dozens of near-identical wrappers, the extra line in each one is noise, and it hides the one thing that differs between methods: which ocx member is called. Returning the call expression directly makes each method read as what it is, a guard followed by a delegation. A related class, AxiXYPlotX, has the same redundant local (there named ret) in its channel, legend, table, axis, data view and data cursor lookups. Those get the same treatment so the wrappers stay consistent.

I could instead go further, for example by folding the repeated state check into a shared helper, or by using expression-bodied members. Both change more than the readability issue calls for. The helper would also alter the stack shape at the point where the exception is thrown. So I keep the guard blocks exactly as they are, including the exception arguments, and only collapse the two-line assign-and-return into a single return. The declared return types already match the ocx members (int, string, object, and the iPlotLibrary interfaces such as iPlotToolBarX, iPlotLabelX, iPlotAxisX, iPlotDataCursorX). Dropping the typed local therefore introduces no conversion and no new cast.

Edge cases come down to whether anything observable shifts. The COM interface references returned by the get_* methods are the same live objects either way. The comment on get_Channel in AxiXYPlotX notes that changes made through the returned interface show on the chart without copying back. That still holds because nothing is copied. Null or empty name arguments are still forwarded untouched to the control, as the existing comment on the index-by-name method says, so the matching rules remain the control's. The object returned by GetBytesJPEG is passed through without any change in boxing.

Nothing else in the project should need to change. The public signatures, virtual modifiers and XML doc comments stay as they are, so derived classes and callers compile unchanged. Methods that return void, such as CopyToClipBoard, PrintChart and RemoveAllXAxes, never had a local and are left alone. I still need to look over the rest of the file and the AxiXYPlotX wrapper for any remaining assign-then-return spots the same pass should catch.

A test should pin down behaviour rather than shape. For a few representative members (an int-returning Add*, a string-returning translation getter, an interface-returning get_* indexer and GetBytesJPEG), a live control should return exactly what the ocx returns. A wrapper whose control is not yet created should still throw InvalidActiveXStateException carrying the method name. Both cases are probably easiest to cover with a hosted control in a form-based test.